Degradation flags on Windows boot, shutdown and standby diagnostic events are not being recorded during import. These events give BootIsDegradation, ShutdownIsDegradation and StandbyIsDegradation as the literal text "true" or "false", not as numbers. Today every imported start, stop and sleep ends up marked as non-degraded. The importer needs to read these values correctly, so that degraded boots, shutdowns and resumes are flagged in the database.

Right now the importer turns each degradation field into a number with ev.L and checks whether it is greater than zero, with a missing value counting as zero. The real events carry the strings "true" and "false". My guess is that L gives null for anything it cannot parse as a number, so the `?? 0` fallback makes every flag false. That bad read happens in three places: SetStartWin for BootIsDegradation, SetStopWin for ShutdownIsDegradation and SetSleepWin for StandbyIsDegradation. The matching of events to starts, stops and sleeps, the parent records and the counters all work and stay as they are.

I'll fetch each field as a string with ev.S and compare it against "true". I could accept both numbers and booleans, but the source only sends the words, so a plain comparison is clearer. Edge cases: a missing field, "false", or an empty value all give false, which is the same result a missing field gave before. The comparison is case-sensitive. That holds only as long as the events always write lowercase "true", which I should confirm against real data. The existing importer test builds the boot event with "1", which matches the old numeric reading, so it has to change to "true". The test should then confirm that the stored start is marked degraded. Shutdown and standby events with "true" would be worth covering as well.